The XML serialization code throughout the core Base namespace relies on one-letter helper names: XmlHelper.A to write an attribute, and the extension methods S, I and B on XElement to read string, int and bool attributes. At call sites these names say nothing about what they do, so the ToXml/FromXml pairs for gateway properties, timer properties, settings and switching programs are hard to read and review. The helpers should get descriptive names, and every caller should use them. The XML that is produced and read must stay exactly as it is.

Today LanGatewayProperties.ToXml builds its element with XmlHelper.A for each attribute, and FromXml reads the values back with properties.B, properties.S and properties.I, casting the int to OEMVersion. The same pattern appears in TimerProperties, LanGatewaySettings, TimerSettings and SwitchingProgram. The behaviour is fine. The trouble is the names: a reader has to know that A means "attribute" and that B, S and I mean typed reads. The multi-name helpers next to them, such as XmlHelper.Dst, Zone, Gps, ReadDst, ReadZone and ReadGps, already use words, so the single letters are the odd ones out.

I'm renaming A to Attr and S/I/B to ReadString/ReadInt/ReadBool. That keeps the write/read split visible and fits the existing Read* helpers. I'm not wrapping the old names in forwarding aliases. Keeping both would leave two ways to do the same thing. It also looks like only this codebase calls them, though I still need to confirm that no other assembly or test uses the old names before I delete them.

This is a pure rename, so attribute names and value formatting must not change. The enum casts stay as they are: (int)OEMVersion on the way out and (OEMVersion) on the way in. Every caller in the other serializers needs the same update, or the build breaks, and the compiler will find any I miss. For tests, a round-trip of LanGatewayProperties and TimerProperties through ToXml and FromXml should return equal values. A comparison against previously saved XML should also pin down that the output is byte-for-byte unchanged.